The pool's push operation now takes an extra yes/no option, so the rake's put-away path has to say explicitly which behaviour it wants when its in-hand model goes back to the pool. The rake model should be returned with the option off, so putting the rake away keeps behaving sensibly in the yard. Unused imports in this file should also go.

When the rake is put away, PushModelToPull hands the in-hand prefab (SelectedItem.Item.PrefabsProperties.InHandPrefab) and RakeToolController back to PoolController.Push, then clears RakeToolController. Push's signature is changing to take a third boolean, so this call needs updating. I am passing false explicitly rather than relying on a default. That keeps the rake's choice visible at the call site and does not tie it to whatever default other callers get. What the flag controls inside the pool, and whether the other item controllers' Push calls need a matching decision, still needs a look in PoolController and its callers. Clearing RakeToolController right after the push stays as it is.

While I'm in the file, the usings for BaseClasses, Constants and VibrationManagement look unused, so I'm dropping them. The compiler will tell me if anything still depends on them. A test should equip the rake, put it away, and equip it again in the yard. It should check that the in-hand model comes back usable and that raking still updates the lawn tiles. The existing yard tests give a natural place for that check.